The session contract no longer builds cleanly against its implementations. The lag session names its special-action tuple element differently from the contract and from the carom session. The computer-planning default refers to core AI types by a qualified name that may not resolve reliably. Also, a game cannot say it has no lag. Make the contract consistent and buildable, and let sessions opt out of the lag.

In IGameSession, SpecialActions is a list of (string Label, Action Do). CarambolaSession uses Do, but LagSession declares (Label, Act). C# rejects an implementation whose tuple element names differ from the interface member's, so these must agree. I am settling every implementer on Run, since it reads as a verb for invoking the action. Any call site that reads .Do or .Act has to switch to .Run, and the other sessions probably need checking too. The ComputerPlan default method names PlannedShot, AiLevel and ShotPlanner as Solvafen.Core.Games.Ai.… from inside the interface. That lookup probably binds to something nearer first, so I am anchoring those names with global:: instead of adding a using alias. The body stays the same: the context is still captured on the calling thread before the planner lambda is returned.

The Lag property defaults to LagSetup.Stecca(Sim.Table). I am making its type LagSetup? so that a game without an opening lag can return null, while the default stays the Stecca one. Every consumer of Lag now has to handle null instead of assuming a setup. The compiler's nullable warnings should point to the sites that still need a look. A test should confirm that each session type still satisfies the interface with Run as the tuple name, and that the caller handles a session returning a null Lag without error.